RelNode, the relational hierarchy node, does not declare that it is a characteristic member base. So callers that reach a node through that interface may not land on the node's own overrides. Sibling wrappers are also being reshaped so that getCharacteristicMember hides and overrides the inherited bridge correctly. Nodes should behave consistently whichever interface a caller holds, and the file should build cleanly without redundant aliases.

RelNode extends RelCharacteristicMember and implements IProviderNode and IRelHierarchyMember. Probably only the base class brings in IRelCharacteristicMemberBase. In C#, an interface that is satisfied only through a base class is mapped to the base class's members. If RelNode hides or reimplements any of them, calls made through IRelCharacteristicMemberBase would still reach the base versions. Listing IRelCharacteristicMemberBase again on RelNode forces the compiler to remap it against RelNode's own public members. That is less intrusive than adding explicit interface implementations for every method. Elsewhere, getCharacteristicMember becomes new virtual and its synthetic bridge becomes an override, so the interface entry points have to line up for nodes too.

The file also carries a using alias for IRelHierarchyMember that points at ...rel2queryview.hierarchy. I believe RelNode already sits in that namespace, so the alias is redundant and I drop it. I still need to confirm that the name resolves without it and does not clash with another IRelHierarchyMember. A test should take a RelNode through IRelCharacteristicMemberBase and check that calls reach RelNode's implementations. It should also check that getCharacteristicMember on the wrapper returns the same member through both the typed method and the bridge.